The PDN analyzer still refers to board primitives through the `PCB` interop types. Examples are `PCB.IPCB_Primitive`, `PCB.IPCB_Pad` and `PCB.IPCB_Board`. Project objects still go through `EDP`. The rest of the code base is moving to the `RT_PCB` and `RT_Workspace` interfaces. Objects now flow between the document, the result data models and the repository under mixed interface types, so signatures no longer agree across these boundaries. The repository code that finds and highlights vias and pads should use the same `RT_PCB` primitive and pad types as everything else. The point is that the code builds and behaves the same.

In this repository file, `HighlightPrimitive`, `FindViaPrimitive`, `FindViaOrPadByCoords` and `CheckViaOrPadLayers` all take or return `PCB.IPCB_Primitive`. Inside `CheckViaOrPadLayers` the pad case casts the primitive with `as PCB.IPCB_Pad`. Other parts of the project now expose primitives as `RT_PCB` types. `PDNADocument` keeps `WrittenVias`, `WrittenPins` and `PcbBoard` under `RT_PCB`, and the `TObjectId` alias points at `RT_PCB.TObjectId`. These private methods therefore sit between callers and data structures that speak a different interface. The via/pad lookup should follow suit.

My plan is a type substitution only. I swap the primitive and pad types in these signatures and in the pad cast to their `RT_PCB` counterparts. The logic stays as it is: the coordinate calculation, the layer-stack dictionary check, and the `eMultiLayer` shortcut for multilayer pads. I deliberately leave the helper calls on `PCB` for now, namely `PCB.IPCB_PrimitiveHelper.GetState_ObjectID`, `GetState_Layer` and `PCB.IPCB_BoardHelper.SetState_Navigate_HighlightObjectList`. The same goes for `TObjectSet` and `THighlightMethodSet`. The other files also keep some `PCB` aliases, such as `TObjectSet = PCB.TObjectSet` and `Coordinate`. That suggests the move is incremental, with helpers still taking the object as it comes. I still need to confirm those helpers accept `RT_PCB` instances without a cast, probably because they take a loosely typed argument. The same check applies to `board.AddObjectToHighlightObjectList`.

The edge case I care about is the `as RT_PCB.IPCB_Pad` cast. If the underlying object did not implement that interface, `pcbPad` would be null and the layer query would misbehave. Pads returned by the iterator should implement it, but that is worth checking. The null-primitive guard at the top of `CheckViaOrPadLayers` stays unchanged. Wherever the result of `FindViaPrimitive` is stored or compared, for example against `WrittenVias`, the types now line up.

A test should look up a known via and a known pad by coordinates on a sample board. It should confirm that a non-null primitive of the expected object id comes back. It should confirm that a multilayer pad matches any layer range and that a mismatched layer range returns false. Finally, highlighting should run without an invalid-cast error.